Several spots in the code use unclear local names for the same ideas. There is "targetlets" for the split pieces of a semicolon-separated target list, plus names like "Rex", "msProperty" and "msITem". These slow down readers. The names should say plainly what each value holds, and behaviour must stay exactly the same.

In ReplaceTargetEntries, the list string is split on cSemicolon into an array called targetlets. Each entry is trimmed and compared exactly with oldName. On a match, the trimmed text is swapped for newName at its ordinal position, so the surrounding whitespace is kept. The pieces are then joined back with the semicolon. The logic is fine, but "targetlets" is an unclear word. The same name turns up in a target-dependency lookup elsewhere, and the condition-resolving code nearby has similarly murky names. I'll rename the array to targetNames and keep every call and comparison unchanged, so the split, trim, Equals and join behave exactly as before.

To stay consistent, the other files get matching renames: the loop variable becomes entry, and the regex and reference locals get descriptive names. This is a pure rename, so the existing tests should still pass without changes. It is still worth having one test that pins behaviour. It should replace an entry with surrounding spaces, leave a case-different name untouched, and keep empty segments.